When the loading scene is torn down, a water wave that gets destroyed stays in the static list of wave components. The list then holds a dead object that other code may still walk over. A destroyed wave should drop out of the list.

ToggleWaterWave adds itself to the static waveList when it starts up, but nothing takes it out again. Once the loading scene goes away and its objects are destroyed, waveList still holds a reference to a destroyed component. Anything that iterates the list to toggle waves then probably touches a dead object. The fix that fits is for the wave to remove itself in OnDestroy, mirroring where it adds itself, and to call base.OnDestroy so the parent class still cleans up. Clearing the list from outside, for example from the loading code, would be the other option, but it would miss waves destroyed any other way.

In the existing loading test I add a MeshRenderer and a ToggleWaterWave on a "Wave" object and keep a reference to the component. After Play, the existing test already checks that the Loading object is gone while Keeper survives. The new check should assert that the wave reference is no longer in ToggleWaterWave.waveList.